The CBI wrapper returns raw hex status literals, 0x2000001A and 0x2000001B, from several methods, among them the signature and buffer-copying paths. Readers cannot tell which failure each literal means, and a typo in a literal would go unnoticed. These methods should report the same numeric codes under readable names, consistent with the named error codes the certificate code already uses.

The signature method returns 0x2000001Au both when bSignature is null and when it falls through at the end. The buffer-copying helpers return 0x2000001B when *ulBufferLen is smaller than pList.Count, or when a later path fails its length check. They return 0x2000001A when converting a list item throws. Callers such as SGM_Certificate already cast results to CbiErrorCode, and they are moving away from unclear members like Code0 and from bare decimals like 536870920u toward meaningful names. The wrapper should follow the same approach. I'll return (uint)CbiErrorCode.InvalidParameter and (uint)CbiErrorCode.BufferTooSmall. I'm not adding separate local constants, because the enum is already the shared vocabulary.

The method signatures stay uint, so the values must not change. InvalidParameter has to equal 0x2000001A and BufferTooSmall has to equal 0x2000001B. I still need to confirm the enum defines them with those values, and I need to check other wrapper methods for leftover literals. A test should call each path, with a null signature, an undersized buffer and an item that fails conversion, and assert the exact numeric results so the behaviour stays the same.